The speech measure entity's add and remove methods use a local named `temp` for the list that gets cloned, changed and assigned back to the tracked property. The name hides which list is which. In `Add` it holds the original measures, while in the `Remove` overloads it holds the modified copy. This makes the copy-then-reassign change-tracking logic harder to review. The local names should describe their role, and behaviour should stay exactly the same.

Today each mutating method reads `speechMeasuresProperty.Value`, clones it with `ObjectUtil.Clone`, changes the clone and assigns it back. The point is that the property sees a new value and records the change. In `Add`, `temp` is the uncloned original and the clone is called `speechMeasures`. In both `Remove` overloads, `temp` is the clone that has the measure taken out, and there is already a separate `existingMeasures` for the original. So the same name refers to opposite things depending on the method. The overload that removes a point and then drops a now-empty measure adds more confusion, because it restores the point when list removal fails.

I'll rename by role. In `Add`, the original becomes `existingMeasures`, which matches the name the `Remove` methods already use for the same thing. In both `Remove` overloads, the clone becomes `remainingMeasures`, which says what the list holds after removal. I'm only renaming: the clone-and-reassign order, the point being added before the measure is appended, the return values and the warning log all stay as they are. I'm not inlining the clone or restructuring control flow, because that could blur the change-tracking intent the comments describe.

The speech audiometry details methods elsewhere use `tmp` in the same way, so I'll rename those to `updatedDetails` for consistency. Since behaviour is unchanged, existing tests should pass as they are. It is still worth keeping a test that the property is flagged as changed after add and remove, and unchanged when removal fails.